The scene builder for the mission scene leaves Tutorial1 visually incomplete. In phase 6 the camera never turns toward the second, bigger fire, so the player may not notice what the tutorial is pointing at. In phase 2 the troop cards' collapse button has no image. The tutorial should frame that fire in its phase, and the collapse button should show its troop-cards sprite.

The builder places Tutorial1's second fire as a MissionObjective marker at (4, 0, 12), with relatedPhase set to Phase6 and fireHealth set to 2500 so that one full hose tank cannot put it out. Nothing tells the camera to look at it, though. MissionObjective already has a zoomWhenInCorrectPhase flag, so I only need to set it to true on bigFire rather than adding camera logic to the phase code. The zoom then triggers only when the phase matches, which keeps it limited to Tutorial1's phase 6. The first marker near the gas leak keeps its current settings. I'm also updating the comment so it says the fire is both shown and looked at.

For the TroopCards button, the scene builder calls Button with the MissionController and "TroopcardsCollapsed". That gives a working button with no art. Button returns the object, so I can pass it straight into the existing Sprite helper with "troopcards". I still need to confirm that a sprite asset with that name resolves. A scene check should pin down that bigFire's zoom flag is set and that the TroopCards button has the sprite assigned.